Saving a surcharge in the system configuration screen has three problems. If the service charge option is enabled and the chosen charge standard does not match, so its value is null, the save goes through and stores 0 instead of asking the user to pick a standard. A surcharge with no name makes the save fail with an exception instead of a clear warning. Editing an existing surcharge also gives it a new surcharge code, which breaks its identity. Saving should reject these inputs with friendly warnings, and edits should keep the existing code.

In the save validation, when YDSurchargeModel.IsServicecharge is 1, the code only checks ChargeStandardItem.ChargeValue == 0. A null ChargeValue from an unmatched selection slips past that check and is later stored as 0. Further down, SurchargeName.Trim() is called with no guard, so a null name throws, and the exception is rethrown to the user as an error. The save also calls ServiceConnect.SysConnect.GetSerialCode(Constants.DFJF) every time, so an edit replaces SurchargeCode with a fresh one.

For the service fee, I extend the existing condition to reject null as well as 0 and reuse the same "请选择服务费计费标准！" warning, because to the user both cases mean no standard was chosen. For the name, I check with string.IsNullOrWhiteSpace before trimming and show a warning, then return false, which matches how the other validations exit. I use IsNullOrWhiteSpace rather than a plain null check because a name made only of spaces would trim to an empty string and be saved with no visible name. For the code, I make the serial-code request depend on the existing _isEdit flag, so only new surcharges get a code. When editing, the model should already carry its code from the loaded record, though I still need to confirm that the edit path fills SurchargeCode before save.

Tests should cover these cases. With the service charge enabled, a null ChargeValue and a 0 ChargeValue should both return false with the warning. A null name and a whitespace-only name should both return false, and a name with surrounding spaces should save trimmed. In edit mode the SurchargeCode should stay the same and GetSerialCode should not be called. In add mode a code should still be generated.